In the player, pressing the AR button on a single-mode mission does not give a working AR view. The camera view should switch on, the stage should appear on the image marker while it is found and vanish when it is lost, and a second press should return to the normal view.

The player fills in unassigned serialized fields from a table of overrides keyed by "Type.field". It already has entries for things like StageResult stars and the alert panel template. It has nothing for LCARModeManager, so its imageTarget, mTrackableBehaviour and vuforiaCam fields probably end up as bare placeholders. Those lack the Vuforia components and handler scripts the manager expects, so AR mode cannot run. I want to add entries that build imageTarget with ImageTargetBehaviour and ARGameBaseTrackableEventHandler, and vuforiaCam with Camera, VuforiaBehaviour and ARCameraFocusController. Using With keeps this declarative, like the other entries.

mTrackableBehaviour must not be a separate object. It has to be the same ImageTargetBehaviour that sits on imageTarget, or a marker found or lost on the target would never reach the manager. A Custom entry that reads it from the owner's imageTarget does this. It depends on imageTarget being filled first, which I still need to check. The test should press the AR button and check that vuforiaCam shows and gameBase is hidden. It should then check that gameBase shows under imageTarget on "marker found" and hides on "lost". Finally, a second press should bring back perspectiveCamera.